The parameter of the private recursive helper `isMathMLTypeImpl` is called `contentTags`, but the helper is used for whatever tag list the caller passes in. The name is misleading to readers and should match what the parameter actually holds. Behaviour must not change.

`isMathMLTypeImpl` takes an Xml node and an array of tag names. For an element node it walks the array and returns true when the node name equals one of the entries. It then recurses into the child elements and returns true on the first match. The caller passes in a local `tags` array, but the helper's parameter is named `contentTags`, which suggests it only ever sees content tags. That is probably misleading for any other kind of tag list sent through it. I want the helper's parameter named `tags`, to match the caller and to describe what the parameter really is. A related cleanup is underway that renames a helper called `foo` to `prefixedName`, so this fits with it.

This is a pure rename. The iterator loop, the early `return false` and the recursive call stay the same, except that the recursive call now passes `tags` on. All three uses of the parameter (the signature, the `iterator()` call and the recursive argument) have to change together, or the code won't compile. The method is private, so no outside caller is affected. No new test is needed beyond checking that the existing MathML type detection still returns the same results.